The towers' bolt should pass through every building it flies over, its own tower's included, and hurt only enemies. Today that depends on a damager setting that also changes how the bolt strikes. Now that the bolt hits with its site's building stats, that setting no longer fits, so buildings need to stay out of its way some other way.

Right now `WorldLotHurt.Build` gives each lot a `BuildingHurtbox` and a `BuildingTargetable`. It then sets `isBodybox = true` on the bolt's `BuildingHurtDamager`, which makes the damager skip the Lot-tagged buildings. The bolt now carries an `EnemyStats` marked `isBuilding`, and the site hands over its own stats when it shoots. The body-box flag probably means more to the damager than "ignore lots". I'd rather not lean on it, and I'd rather not add a tag check inside the damager either. Physics can keep the bolt and the buildings from meeting in the first place: I put the bolt on its own layer, `BoltLayer = 12`, and tell `Physics2D.IgnoreLayerCollision` to ignore that layer against layer 0.

This only works under some assumptions I still need to check. The enemies' hurt boxes must sit on a layer other than 0, or the bolt would pass through them as well. Layer 12 must be free in the project's layer settings. Ignoring a layer pair also stops trigger callbacks, and the bolt's collider is a trigger, so buildings should stop registering it. The layer is set on the template bolt, and I expect clones to keep it. A test should show a bolt leaving its tower through the tower's own lot without harming it, then reaching the slime and carrying the site's stats.